Closing a window that has close actions can run those actions a second time or send the close event twice. Closing dependent windows can also loop forever or throw when a dependent window is already destroyed or does not remove itself from the list. Window closing should finish cleanly, exactly once.

In the close-actions path, the method runs closeActions, deletes the action id from the file when IsOneTimeExecutable is set, sends a WindowClose DEWindowEvent through DEWindowObserver, and then calls CloseWindow(closeAnimation). CloseWindow probably checks closeActions again and sends its own close event. That would mean the actions run twice and observers see two closes. The fix is to null closeActions once the actions have run and to call CloseWindow with silentNoEventClose: true, since the event has already been sent. I still need to check that this parameter exists on CloseWindow and that it really skips only the event.

The dependent-window loop calls dependentWindows[0].CloseWindow() while Count > 0. It relies on each window removing itself from the list. If an entry is a destroyed Unity object, or CloseWindow never removes it, the loop throws or never ends. I take the element, close it only when it is still alive, and always Remove it, so every pass makes the list shorter. A test should close a parent that has a destroyed dependent and check that the loop ends. It should also check that close actions and the close event each fire once.